Each scaffold step's floor collider sits at height zero in the step's local space, whatever the step's actual height. A player standing on a raised step therefore has no floor under them. The floor should sit at the step's own height so that landing and falling behave correctly.

Right now the floor BoxCollider for a scaffold is placed at the middle radius and half the step's angle, with its y fixed at 0. Its center is (0, -0.5, 0) and its height is 1, so it always fills the band from -1 to 0 in local space. A scaffold with a nonzero Height therefore has its floor at the base, not under its top surface. The simplest fix is to use scaffold.Height as the local y of the floor transform. The center and size stay as they are, so the top face still lines up with the walkable surface. Changing the center instead would also shift the collider, but moving the transform means the children follow.

The floor traps are parented to this collider, so they move up with it. Their spear collider now spans only 0 to 0.4 above the floor, so that only a player on that step touches it. A test should check that the floor's top sits at scaffold.Height for a raised step, and that a player on the next step down does not touch its spear.